The friend tests check that adding a friend by invite code works only on a single phone, and the visit tests only check that a user-info request shows up in the log. Nothing shows that a player on another phone can enter someone's invite code, see them in the friend list, and open their room with the right nickname. I want a test with two phones, each with its own nickname. It should also prove that room visits from the board and the ranking really show the visited user's room, not just a request in the log.

Right now `FriendSteps.ToFriends` always goes through `StartSteps.ToMyRoom(game)` with no nickname, so every game made through it is the same default player. A second phone can't be told apart from the first. The invite-code flow is written out step by step inside one test: the tab, `OnRecommandPresent`, typing into `_inputCode`, `OnOk`, then waiting for the answer popup. The visit-and-wait-for-the-room sequence lives only inside `VisitRecommended`, tied to the recommended tab's rows.

I'll give `ToFriends` an optional nickname defaulting to "Mia" and pass it through to `ToMyRoom`. That way existing callers stay as they are and a second `Game` can be "Rin". I'll pull the invite-code steps into a helper that ends on the server's popup. I'll also split the row visit out of `VisitRecommended` so it takes any row name, and `VisitRecommended` will call it. I could copy these steps into the new test instead, but that would leave two copies of the same popup dance. With the helper, the existing invite test can drop its inline steps too.

The new test should read the first phone's code from `_labelInviteCode` and add it from the second phone. It then checks that FR00033 is shown and that exactly one friend is listed, and visits that row. Finally it asserts that the room's `_labelNickname` is "Mia", which proves it opened the other player's room and not your own. The board and ranking tests should wait for `_labelNickname` to read "Sora" rather than grep the log for `/apiMy/getUserInfo`. The ranking test should also check the beauty label. That pins the room's contents, and it does so even when the friend list was never opened.